The FXManager class carries a pile of pass-through methods that only forward to PlayFX or StopFXsImmediately. These are A (two overloads for playing plus a parameterless one for stopping), CreateFX, PlayCustomFX, several Assemble overloads, PlayLocalFx, ReleaseWarmFX, ClearCache and CloseFX. Callers across the codebase use whichever name they find first, so reading effect code means working out that several differently named calls all do the same thing. I want these redundant aliases gone, with every caller calling PlayFX or StopFXsImmediately directly and effect behaviour left exactly as it is.

Right now this part of FXManager is a set of thin wrappers. Each overload of A, CreateFX, PlayCustomFX, Assemble and PlayLocalFx takes a name plus either a Transform or a Vector3, and sometimes an onPrepared callback, an expire predicate, an onEnd action and a loop flag. It hands all of them straight to the matching PlayFX overload. ReleaseWarmFX, ClearCache, CloseFX and the parameterless A all just call StopFXsImmediately. None of them adds any logic. Their names suggest differences, like "clear cache" or "release warm", that don't exist. The single-letter A is especially opaque.

The wrappers are pure forwards, so I can delete them and rewrite each call site to call the target it already reached. I won't invent a new facade. Behaviour is preserved because the argument lists map one to one onto PlayFX overloads that already exist. The Transform-or-Vector3 forms of (name, expire, onEnd) are there, and so is the (name, pos or trans, onPrepared, expire, onEnd, loop) form. PlayLocalFx is the one with renamed parameters (onStart, userHalt, onFinish, needPs), but it too passes them positionally into the same six-argument PlayFX. So callers can substitute without reordering anything. I'll keep Add, Play, and the two-argument Assemble(name, pos). They are outside the scope I'm cleaning here, and removing them would widen the churn.

The risk is overload resolution at the rewritten call sites. Calls that pass null for both expire and onEnd, as several Soldier buff and effect sites do with PlayFX(name, transform, null, null), must still resolve to the (string, Transform, Func<bool>, Action) overload. They must not become ambiguous with the six-parameter form, where loop has a default. That form needs at least five arguments, so four-argument calls stay unambiguous. Lambdas passed as expire, like () => stopMen, still bind to Func<bool>. Some callers pass a Vector3 such as c_.pos or swordBone.position. Those must land on the Vector3 overloads, which they do by static type. In AnimationBehaviour, passing setParticleSystems != null as the loop flag stays the same. Only the method name changes.

Other files have to change too. Soldier uses A, PlayCustomFX and Assemble. lookforUIManager uses both the parameterless A in DeActive and the positional A for the summoning-circle effects. AnimationBehaviour uses CreateFX. Further files probably call ReleaseWarmFX, ClearCache, CloseFX or PlayLocalFx, so I need to search the whole project for every removed name before compiling. The compiler will flag misses, but reflection or string-based invocation would not be caught. That still needs a look. PlayFX and StopFXsImmediately must be accessible from those callers, presumably public on FXManager. I should confirm that in the other part of the partial class.

Several removed methods share names with overloads I'm keeping. Assemble(name, pos) survives while its longer siblings go, and CreateFX vanishes entirely. Any caller that used a longer Assemble overload has to move to PlayFX rather than silently bind to the short one. Here that can't happen, because the argument counts differ and the compiler will reject a mismatch.

For verification, a test should pin down that each rewritten call still produces the same effect. That means the same prefab name, the same parent or position, the expire predicate still halting the effect, and onEnd still firing. It should also check that leaving the lookfor UI still stops all effects immediately. A compile of the whole project with no references to the deleted names is the main check. Beyond that, a smoke run of buff effects, skill flight effects and the summoning sequence covers the behaviour.